When the config has an "Asset" check-digit entry, its ignore flag is stored in the master setting. The master flag then gets overwritten and the asset flag is never set. Asset check digits should follow their own setting. Separately, the successful freight-reassignment message shows a warning icon instead of an informational one.

In the check-digit loop over configured types, the "Asset" case sets AssetCheckDigit to true. It then writes the result of CHECK_DIGIT_IGNORE_CHECK_DIGIT(value) into IgnoreMasterCheckDigit. That is a copy-paste slip from the "Master" case. Which flag wins depends on the order of the entries: when Asset follows Master, the asset's ignore value replaces the master's. IgnoreAssetCheckDigit keeps whatever it held before. The fix is to assign IgnoreAssetCheckDigit in that branch. Nothing else in the switch needs to move. A test should reload a config with Master set to ignore=false and Asset set to ignore=true, listed in that order, and assert that IgnoreMasterCheckDigit is false and IgnoreAssetCheckDigit is true.

The reassignment success box uses MessageBoxIcon.Warning, which misleads the user. Asterisk is the informational icon the app already uses for the config-reload success message, so I switch to it for consistency.